When a managed subclass overrides getObjectSaveVersion, the maintenance release version it assigns never reaches the native caller. The director callback drops it, so native code sees a stale or default value. Overrides should be able to report the maintenance version back to native code.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then hands that parameter to getObjectSaveVersion as an out argument. That compiles, but the override only writes into the callback's local copy. The native side, which presumably expects the value through a pointer, gets nothing back. The return value, the save version cast to int, is unaffected. Only the maintenance version is lost.

The fix is to declare pMaintVer as out in the callback. That matches how it is already passed along, and it is simpler than creating a temporary and copying it. The same mistake appears in the director callbacks of many generated classes, such as OdDbHatch, OdDbSpline, OdDbColor and OdDbDimStyleTable. They all need the same edit. The matching SwigDelegate..._50 delegate types must gain out as well, or the delegate binding won't match. The native director declaration probably needs checking to confirm it passes a pointer. A test should override getObjectSaveVersion to set a non-default maintenance version and check that the native caller reads that value.